Several image filters give wrong results, and reading pixels leaks memory. With the plus-shaped mask, the outlier filter divides by the wrong count and writes its result to the wrong pixel. The mean and median filters include entries outside the plus whenever the mask size is not 3. The edge filter lets horizontal and vertical gradients cancel, so strong diagonal edges can vanish. Each pixel read also leaves a full-size bitmap copy unreleased. Filter output should depend only on the chosen shape, edges should not cancel, and repeated processing should not build up memory.

The two methods that read a bitmap into an rgb array each make a private copy, `dll`, lock it, read it and unlock it, but never dispose of it. Every filter that reads pixels therefore leaves a full-size GDI bitmap for the finalizer. Disposing `dll` right after `UnlockBits` is enough. The copy is private, so nothing else holds it, and the caller's image is left alone. The forms are also getting disposal of the bitmaps they replace, so releasing memory here fits with that.

The plus-shape branches in the outlier, mean and median filters use fixed indices. They read nine values from a 5×5 neighbourhood, from `x+0` to `x+4` and `y+0` to `y+4`, with the centre at `x+2, y+2`. Yet they borrow their counts from the square mask through `dataSize` and `mask_size`. In the outlier filter, the neighbour average divides by `dataSize - 1`, which is 8 only when `mask_size` is 3. The write-back offset `mask_size / 2` gives 1 for a size of 3, so the result lands one pixel up and to the left of the centre it was computed for. The mean filter divides by `dataSize`. The median filter sorts the whole `dataValue` array, which probably holds `dataSize` slots, so any entries beyond the nine plus values would mix into the sort and shift index 4.

I'd rather hard-code the plus shape's own numbers than try to scale the shape with `mask_size`. The shape is fixed, so its divisors are fixed too: 8 neighbours for the outlier average and 9 entries for the mean. The outlier margin becomes 2 when `mask_type == 1` and keeps `mask_size / 2` for the square mask. For the median, I'll sort only the first nine slots with `Array.Sort(dataValue, 0, 9)`, so no stale or extra slot can take part. The square-mask paths stay as they are.

In the edge filter, `Math.Abs(temp + temp2)` adds the signed vertical and horizontal differences before taking the absolute value. A +90 and a -90 then give 0, and real diagonal edges disappear. Adding the absolute values keeps both contributions. The existing clamp at 255 still applies, and it matters more now because the sum is never smaller than it was before.

Tests should pin down the following. The plus-shaped outlier filter changes the pixel at offset 2,2 and divides by 8 for any `mask_size`, for example 5. The plus-shaped mean of nine known values is their plain average. The plus-shaped median ignores extra array slots. An edge pattern with opposite-signed gradients gives a non-zero, clamped result. For disposal, reading the same image many times in a loop should not grow GDI handle counts, and the source bitmap should still be usable afterwards.